Two bugs in the sentence drawing's link handling. First, clicking on a link's label often misses the link. The hit test measures the wrong text and always looks for the label above the bar, even for links drawn under the sentence, where the label sits below the bar. Second, while a new link is being added, the guide line between the two chosen words is drawn across both word boxes instead of only in the gap between them. Clicks on labels should select the link, and the guide line should not cover the words.

In the link hit test I build a label rectangle by measuring link.type and placing it at link.yBar-1-height, which is always above the bar. Draw writes the subtype as the label, not the type, and puts it below the bar for links under the sentence. So the rectangle is the wrong width, and for under-links it is on the wrong side, and real clicks on those labels fall through. I will measure link.subType and choose the Y by link.isUnderLink: yBar+1 when the link is under the sentence, the old position otherwise. The X centring stays as it is. A test should click inside the label of one link above the sentence (nsubj) and one below (ACT) and expect a Link hit with the right linkIdx.

In Draw, the guide line for the link being added calls g.Clip.Exclude on the two word rectangles. Graphics.Clip returns a copy of the clip region, so excluding from that copy does nothing, and the line crosses both words. Calling g.ExcludeClip changes the real clip. The existing code already clones the old clip and restores it after drawing, so nothing drawn later stays limited. A test should render with addLinkFrom and addLinkTo set, check that there are no red pixels inside the two slightly shrunk word boxes, and check that the line is still red midway between the words.